Several members in the main window code have names that mislead or are misspelled, and that makes the code harder to follow. `ConfigTempXmlConvert` and `PrivateXmlConvert` are XML serializers for device config templates and for reports, but nothing in their names says so. `_LastDevcieInfo` is misspelled and actually holds a `Report`. In the time-zone code, a local named `TimeZone` shadows `System.TimeZone`. A few locals and one click handler carry vague or wrong names as well. I want these renamed to say what they hold, with no change in behavior.

Today the class keeps two public `XmlSerializer` fields: one built for `DeviceConfig`, which reads and writes the config template files under `ConfigTempFilePath`, and one built for `Report`, which writes `.dat` exports and reads them back on import. Their names, `ConfigTempXmlConvert` and `PrivateXmlConvert`, say neither what they convert nor that they are serializers. "Private" is especially confusing on a public field. `_LastDevcieInfo` has a typo and is typed `Report`, and the settings page passes it to `ShowStatistical`. I'll rename these to `ConfigTemplateXmlSerializer`, `ReportXmlSerializer` and `_LastDeviceReport`. I'm keeping the leading underscore and the public access so this stays a rename only. Changing visibility would be a separate decision.

In the time-zone block, the local string named `TimeZone` sits in the same statement as a fully qualified `System.TimeZone.CurrentTimeZone`. That works, but it reads badly, and `TempTimeZoneArray` hides the fact that it holds the integer and fraction parts of the UTC offset. I'll call them `utcOffsetText` and `offsetParts`. The parsing stays exactly as it is. It still formats with "#.00", trims trailing zeros and the dot, and splits on '.'. It pads the fraction to two digits and multiplies by 0.6. It gives the minutes the hour's sign when the hour is negative, and failures still fall to the catch. I'm deliberately not reworking the parsing here, including its culture sensitivity and the empty-string case at zero offset. Those belong to a behavioral change, not a cleanup.

Because the fields are referenced from other partial-class files, every use has to move together. That covers the export writer and import reader for reports, the template load and save paths, and the `_LastDevcieInfo` check on the settings page. While I'm in those files I'll also tidy the locals there: `_sw`/`_sr` become `writer`/`reader`, `csInfo` becomes `updateInfo`, `httpService` becomes `pdfUtil` (it's a `PdfUtil`, not an HTTP service), and `filesUrl` becomes `attachmentPaths`. That last rename means the `SendMailContext` member has to be renamed too, so its other users need a look. Renaming `btnExportExport_Click` to `btnImportExport_Click` also means updating the XAML `Click` binding, or the build breaks. I should search the XAML and any reflection or string-based references for every renamed member.

No behavior should change, so the build succeeding is the main check. A test worth keeping would pin down the offset parsing: +8 gives hour 8 and minutes 0, +5.75 gives 5 and 45, +5.5 gives 5 and 30, and -3.5 gives -3 and -30. Another test would round-trip a `Report` through the export and import serializer and check the fields survive. Saving and reloading a config template should still leave the right alarm bands.